The clipped hit-test in this control's mouse handling computes the cursor position relative to the control in a variable named only `val`. This makes the bounds check hard to read and review. Give it a descriptive name that says what it holds, without changing behavior.

When `needsClipBounds` is set, the hit test builds a `PointF` from the incoming point minus `RenderPosition`. It then shifts that point by half the difference between `unclippedDeviceRenderSize` and `DeviceRenderSize` on each axis. Finally it checks that X and Y fall within zero inclusive up to `DeviceRenderSize` width and height exclusive. If the point is outside, it clears `IsMouseOver` and returns null. The logic is fine, but the name `val` hides that this is a point in the control's local, clipped coordinate space. A reader has to reconstruct that from the arithmetic.

I am renaming it to `localPoint` everywhere it appears inside this block. It is only used in its declaration, the two adjustment statements and the bounds condition, so nothing else in the file needs to change. Other files are unaffected because it is a local. The comparisons stay exactly as they are, so no new test is needed. Existing hit-testing behavior at the clip edges, including the exclusive upper bound, should stay the same.